The shared database helper exposes misspelled names: the connection-string member is `txtConnecttionString` and the single-value query method is `ExecuteSclare`. Every page and data class in the application calls them under those spellings. Anyone reading the code or writing a new data call has to remember the typos, and searching for the expected names finds nothing. The helper's members should be spelled correctly as `txtConnectionString` and `ExecuteScalar`, and every caller across the application should use the corrected names. Query behaviour must not change.

In this file, the delivery-list insert takes the connection string from `DBUnitity.SQLHelper.txtConnecttionString` and reads the new id back through `ExecuteSclare`. The detail-line loop and the delivery-list update use `ExecuteNonQuery` with the same misspelled connection member. Contract pages, customer pages, the statistics page and the small wrapper class in `DBUnitity` with `getDataSet`, `Scalar`, `Insert`, `Update` and `Delete` all use the same two spellings. The names are simply typos in the helper, and they have spread to every call site.

I rename the members in `SQLHelper` itself and update every reference in the same change. I could add correctly spelled aliases and leave the old names in place, but that keeps two names for one thing and the typo stays in circulation. Because the callers are all inside this solution, a clean rename is cheap. The compiler catches any reference I miss, so after the rename the build has to pass everywhere, including pages I don't open directly. I also still need to check whether anything refers to these members in a way the compiler does not check, such as markup or reflection. The SQL text, the parameters and the return handling stay exactly as they are. In this file that includes the `select @@IDENTITY` batch and the `/`-separated detail fields.

This is a pure rename, so no new behaviour needs a test. The useful check is that the solution compiles with the old names gone. A quick smoke run of the delivery save and edit paths and of a contract duplicate check would confirm that scalar and non-query calls still reach the database.